Two enemy bugs need fixing. When an enemy attacks a tower, its projectile always hits for the default enemy damage and ignores that enemy's own damage value, so tuned enemies all hit the same. When an enemy picks up a resource pack, it has no pack for one frame, so a second pickup call in that frame can spawn a duplicate pack.

In the tower attack overload, `ProjectileBase.InstantiateProjectile` gets `ENEMY_DEFAULT_DEMAGE` even though `damageToDeal` is in scope, and a comment admits this. The fix is to pass `damageToDeal`. The trap overload and other attack paths should probably get a quick look for the same hardcoding. The pack problem is in the `setResourcePack` coroutine. It spawns the package from the "Resources" pool, then yields `WaitForEndOfFrame` before it assigns `pack`, sets `Pack`, parents it and calls `WaveManager.ResourcesInScene`. Until then `pack` is null, so whatever gates a pickup on `pack` lets a second call spawn another pack.

I could add a separate "pending" flag, but it is simpler to assign `pack`, set `aPack` and report to the WaveManager at once, and wait a frame only before parenting. That creates a new edge case: if the enemy despawns or the pack is stolen during that frame, `pack` can go null. So I parent only when `pack` is still non-null, and I update the summary comment to say so. Tests should check three things: two calls in the same frame produce one pack, an immediate despawn still gives the pack up, and the projectile carries the enemy's configured damage.